Several test classes repeat the same three steps to load the sample gadget into the editor: show the main form, put the sample XML on the clipboard, and click "Import from Clipboard". This duplication is tedious and error-prone. Each test should load the sample project in a single step.

Right now ProjectTests, StartTests, EditorTests and BuildTests each copy the same three calls before doing their real work: f.Show(), Clipboard.SetText(Gadget.Xml), then f.ImportFromClipBoardToolStripMenuItem.PerformClick(). The Gadget module already holds the sample Xml and AssertImported, so it is the natural home for a shared Open(f) helper that runs those three calls in that order. The module is Friend, so the helper stays inside the test project. I could add a base test class, but these classes don't share a base, and a module call is the smallest change.

In this file, the template test and NewAsksToSaveAndNeedsAName both switch to the helper. Order matters. In the template test, ui.AnswerInput("Mine") is still set up after the import, just as it is today. In the new-project test, ui.AnswerMessage(DialogResult.Cancel) is likewise still queued after the import. The tests' behaviour should stay exactly the same. The existing assertions, for example that the first node still reads "Weather", will confirm that.